Some menu tests do too much and leave shared state at risk. The lobby navigation test also swaps the global console writer to check the link, rating, achievement and more-game buttons, and the buy-item test checks popup text after the purchase. We want each test to check one behaviour, not leak console redirection, and avoid duplicated or off-topic assertions.

Right now the lobby test walks every menu button and back. Then it captures System.Console.Out, taps m_btnLink, m_btnRating, m_btnAchievement and m_btnMoreGame, and asserts "OpenURL market://", "ShowAchievementsUI" and the VISIT_LINK and VISIT_MOREGAME mission counts. The restore is a plain SetOut with no try/finally. If any of those Tap calls throws, the console stays redirected for every test that runs after it. That check is about external links and missions, not scene navigation. So I'm taking it out of this test and leaving it as pure navigation. The link and mission behaviour probably belongs in its own test, and I still need to check where it ends up covered. The buy-item test should stop after checking that the coin balance drops to 0. The extra "x1" check on UIPopupBuyItem(Clone)/m_textItemCount tests popup text, not the purchase.

The same cleanup runs through the other test files. The shop test now restores the saved writer in a finally block. The overlapping PVE tests get merged. The start tests pin exact coin values and compare the mission text with a saved value instead of with itself. What matters is that no test can leave the console redirected and that every assertion fits the test's name.